The PDF tests only check that a LoadUrl line naming pdf.js and the saved file was logged. They would still pass if the viewer page were missing from the app's assets or the PDF was never written. The tests should prove that both the page and the file actually exist.

Right now this test and the certificate test each build the exact LoadUrl line themselves: the android_asset pdfjs viewer URL with the PDF path URL-encoded through WebUtility, which is why both files import System.Net. That string only shows the navigation was requested. The host output can report more than that, namely that it resolved viewer.html under the Assets folder of AppContext.BaseDirectory and found the PDF on disk. So I'll put one helper on AppDriver, PdfViewer(pdf), that builds the full expected line with " | page found: " and " | file found: " parts. Both tests then assert on it and drop their System.Net imports. I'd rather do that than keep copying the literal string, since the format now has three parts and copies would drift apart.

The lookup that finds the certificate for a contract also has to change. It now requires " | file found: " in the line and still requires the "_id.pdf" ending. It reads the path from after that marker instead of unescaping the file= query, which also avoids URL-decoding edge cases. The host side that emits these suffixes probably needs checking. The tests should pin down that a missing asset or file makes the assertion fail.